Tidy the avoidance-element picking code in AvoidObstruction. An unused local alias of the Revit document sits in the single-pick branch. The multi-select branch stores its picks in a variable called `ElementListFrom1`, which is easy to confuse with `ElementListFrom`. Behaviour must stay exactly the same.

In the single-pick branch, right after `eFrom` is fetched and null-checked, the code declares `Document doc = m_rvtDoc;`. That alias probably isn't used anywhere below, so it only adds noise next to the link-mode comment. I still need to confirm there are no remaining uses of `doc` in that block before I drop it. If there are any, I'll point them at `m_rvtDoc`, so nothing else has to change. In the multi-select branch, `PickObjects` returns into `ElementListFrom1`, whose contents are then copied into `ElementListFrom`. The two names differ by one digit, which invites mistakes when reading or editing.

I'll rename the local to `pickedReferences`. The rename is scoped to that block: only the declaration and the foreach use it. I'm keeping the copy loop instead of assigning the result directly, because `ElementListFrom` is presumably the shared list and its identity may matter. This is a pure refactor with no logic change. The existing behaviour should still hold: picking adds references, and a cancel still reaches the outer catch.